The admin site's settings object still uses licence-product and global-setting names that the shared library has since renamed, so it no longer lines up with that library. The PSM licence flag and the emergency-override setting should keep reporting correctly under the library's current names.

The Settings constructor currently sets HasPsmLicence by asking the licence manager about LicenceProducts.PsmStandalone. It copies AllowEmergencyOverride straight from GlobalSettings.AllowEmergencyOverride. The library now names these LicenceProducts.Psm and AllowTemporaryAccessCode, so I switch the two reads over. The admin page code needs the same kind of alignment: PasswordSecurity becomes Psm, Roles.Administrator and Roles.Operator become the plural names, User is built from a single "domain\account" string, and GetUsers becomes GetUsersTable with the MFA product. Whether Psm covers exactly what PsmStandalone used to cover still needs a look.

I keep the Settings property named AllowEmergencyOverride and change only its source. The page's client side probably binds to that name, and renaming it would spread into scripts for no real gain. The grid defaults from PinGridMatrixMinNumberOfSquares stay the same.

A test should build Settings with a licence manager that reports the Psm product and check that HasPsmLicence is true. It should also check that AllowEmergencyOverride follows AllowTemporaryAccessCode for both true and false.